The theme settings dialog and several other windows and services spell out fully qualified framework names inline, such as System.StringComparison, System.Enum, System.EventArgs, System.IO.Path and System.Math. Elsewhere the same files use short names, so the style is mixed. That makes the code noisy and harder to read. Some local names are also vague, such as a pattern variable called i and a scale factor called imageCompression. The goal is a consistent, readable style with no change in behaviour.

In the theme dialog, the accent button setup, ThemeModeBox_SelectionChanged, the OnClosed override and the combo-box selection helper all qualify StringComparison, Enum and EventArgs with "System.". Other places in the same codebase already use the short StringComparison, and one shell-action method mixes System.IO.Path with the short StringComparison on the same line. Nothing is broken. This is cleanup so each file reads one way.

For this file I drop the "System." prefix and keep the calls identical. Same OrdinalIgnoreCase comparisons, same Enum.TryParse<AppThemeMode>, same OnClosed(EventArgs) signature. That only compiles if the System namespace is in scope through a using directive or implicit global usings. I still need to check how the project provides it before relying on the short names. I would rather depend on that than add per-file usings everywhere. If it is not available, I add a plain using System to the file.

The same pass goes into the other files. Path, IReadOnlyList, Task, Application, PixelFormats and Math get shortened. Apparently unused usings come out of the theme service file, and I need to confirm nothing there still needs System.Windows or the Effects namespace. The imageCompression factor becomes imageScale because it scales dimensions. The overlay pattern variable i becomes imageOverlay. The millimeter local becomes widthMillimeter. There is an ambiguity risk for Path and Application, where WPF types share those names. Each file needs a build check to make sure the short names resolve to System.IO.Path and System.Windows.Application as before. No tests should change. The existing behaviour around theme preview and revert-on-cancel should simply still pass.